The dalroren.utility files and some components pull in namespaces they never use. These include CefSharp.Wpf, Fluent, ChnCharInfo, several dalroren feature namespaces and a static Rectangle import. This clutters the code and ties utility code to browser, UI-ribbon and feature assemblies it does not need. Only the imports that are actually referenced should remain.

This file in dalroren.utility opens with a long block of using directives. Several of them are probably left over from earlier code and look unused: dalroren.dialog, the static import of dalroren.Base.Rectangle, dalroren.audioex, ChnCharInfo, Fluent, CefSharp.Wpf, dalroren.timemask and dalroren.InternetLiveConvert. Other files show the same thing. There, CefSharp.Wpf sits above NAudio and VST-host code, and Database and InternetLiveConvert imports sit in another utility file. Stale imports like these hide real dependencies and can cause ambiguous-name clashes. I am removing them by hand rather than suppressing warnings, because the aim is to make the real dependencies visible.

The risky one is the static Rectangle import. Dropping it could change how unqualified member names resolve, so I need to confirm no member of this file relies on it. Extension methods are similar: removing a namespace can silently drop an extension that is still called. For each removed namespace, I check that nothing in the file still refers to it. The other changed files and the ones not listed need the same check. The test is simply that the solution builds cleanly and behaves as before.